Under Mono, tests that open the program's windows on a test thread of their own miss or misroute BackgroundWorker completion callbacks. That can leave a worker's result unhandled and the test hanging. Each test window's thread should receive its own workers' callbacks reliably, as the real program's window thread does.

The test UI helper starts a new thread, creates the form and calls Application.Run. Under Mono, WindowsFormsSynchronizationContext sends every BackgroundWorker callback to a single static control, invoke_control, created by the first thread that used it. In the program that thread is the one running its window, set up through ApplicationConfiguration. In tests each window lives on its own thread, so after the first test the callbacks go to a thread that is no longer pumping messages.

My fix is to add a public static helper that uses reflection to find invoke_control. It creates a fresh Control with its handle made on the calling thread and stores it in that field. If the field is missing, as on runtimes other than Mono, it does nothing. I call it at the start of the thread before the form is made. I am making it public because other tests, such as the startup tests' own STA thread, need the same step. The factory-setup helper currently does this inline, so it could probably use the helper too. A test should check that a worker completion raised by a second window runs on that window's thread.